The yellow campaign's in-app product id is typed out as a literal string in several places: the campaign select menu's price label and buy button, the level-pack ad screen, and the purchase success handler. If any copy drifts, buying the pack silently never unlocks the campaign. There should be one shared definition that every place uses.

In MenuSelectCampaign the product id "br.com.teltemex.toywars.yellowcampaign" appears twice as a raw literal. It is used once to look up the price shown on the ticket label and once in PurchaseProduct when the Yellow campaign is still locked. The comment above the price lookup already warns that the id must match what PurchaseManager.HandlePurchaseSuccessful switches on, or unlocking never fires. That is the real risk: PropagandaPacoteFases and PurchaseManager each carry their own copy, and nothing ties them together.

I am moving the id into a single constant in Constantes, GOLDEN_SOLDIERS_LEVEL_PACK, and pointing every call site at it. It has to be a const string, not a static readonly field, because PurchaseManager uses it as a switch case label. I leave the id's value as it is, since the store side probably keys on that exact string. A test should check that the price lookup, the purchase call and the success handler all use the same id, and that a successful purchase unlocks Yellow.